The activity mappers in ContentAccess no longer compile against the current EditorialContent exploitation library. Indexing a sentence's `Slices` dictionary by slice type no longer gives an object with a typed `Slices` list. As a result, enumerating glossary links and fetching one glossary link by index both fail to build. The `ActivityType` name is also ambiguous now that both type libraries are imported. This mapper needs to build again with the same runtime behaviour: an empty list when there is no glossary slice, and the same exception when a link cannot be found.

Today this mapper reads `sentence.Slices[SliceType.Glossary].Slices` in two places. One is a foreach that turns each `GlossaryLink` into a `ContextualFormPosition`. The other is the lookup that checks for null and for `Count > linkNumber`, then returns the element at `linkNumber`. Both rely on the dictionary value exposing a `Slices` member directly. The updated exploitation library probably types that value more generally. The neighbouring mappers handle the same situation by casting the value to `Selvivik.EditorialContent.Exploitation.SliceCollection` before reaching `.Slices`, so I'll use the same cast here. The indexed element also needs an explicit `(GlossaryLink)` cast on return. I'm not redesigning the access through a helper, because the sibling files use the inline cast and keeping them uniform makes review easier.

Both `Selvivik.TellMeMore.Types` and the exploitation `Enumerations` namespace now contribute `ActivityType` and `MediumType`. I'll add using aliases so each name resolves to one type: `ActivityType` to the exploitation enumeration and `MediumType` to the TellMeMore one. Any other use of these names in this file still needs a look to confirm the alias picks the intended enum.

I'm keeping the behaviour the same on purpose. A missing glossary key still yields an empty list. A null list or an out-of-range upper index still throws `ContentMappingException` with "Can not find glossary link." The bound check still guards only the upper bound, as the existing comment says, and I'm not changing that here. A test should confirm three things: link positions are produced for a sentence with glossary links, an empty result comes back when the slice is absent, and the exception is thrown for an index equal to the count.